The note card still calls helpers by names that no longer fit the code around it. Its palette calls use vague names that do not say what they return: a tinted fill, a stroke brush, a paper texture, a resolved color name. Its keyboard check for the formatting shortcuts does not use the one key-state check the board already has. The method that lists the card's named elements for the tour also needs its new name. Everything should look and behave exactly as it does today, while the card's calls use the same names as the rest of the project.

Today the card's Ctrl-based format shortcut handler calls an unqualified IsKeyDown for Control, Menu and Shift. It skips Ctrl+Alt so that AltGr typing is not read as a format toggle, handles Ctrl+Shift+8 as the todo-line toggle, and otherwise returns false when Shift is held or Ctrl is not. The background refresh gets its brush from palette.Fill with the note's opacity and its border brush and thickness from palette.Border. The body surface comes from palette.Surface sized to ActualWidth and ActualHeight. NextCycleColor maps the cycle list through palette.Normalize. The tour reads the card's targets through GetNamedElements.

The need comes from work in other files. BoardCanvas is making its IsKeyDown helper internal static. It reads the current thread's key state through InputKeyboardSource, so the card can call that one copy instead of relying on a helper of its own. The ColorPalette members are probably being renamed to say what they produce: WithTintAlpha for the opacity-adjusted fill, CreateStrokeBrush for the border pair, BuildPaperTexture for the surface element, and Resolve for name normalisation. The named-elements list becomes Pages. Whoever reads the card for the tour still needs a look, so the new name is picked up there as well.

I am qualifying the key checks as BoardCanvas.IsKeyDown rather than keeping a private copy. Two identical helpers can drift apart, and the board already owns this one. I am only renaming call sites; arguments and conditions stay exactly as they are. The AltGr exclusion must keep the Menu check negated alongside Control. The opacity argument still goes to the fill call, and the border call still yields a brush and a thickness that are assigned separately. NextCycleColor keeps its fallback to Yellow alone when the cycle list is empty. It still compares names case-insensitively, and a color not in the list still restarts the cycle at its first entry. Because Resolve is passed as a method group to Select, its signature has to stay string to string.

Tests should pin down behaviour, not names. Ctrl+B-style toggles must still apply. Ctrl+Alt, as AltGr sends it, must pass typed characters through. Ctrl+Shift+8 must toggle a todo line. Cycling from the last listed color must wrap to the first, and an empty list must give Yellow. A card's background, border thickness and corner radius should match what they were for a given fill and opacity. A build check across every caller of the renamed palette members and the tour accessor should catch any call site still using an old name.